Callback wrappers such as MessasgeChangedCallback only work when they wrap a native object. Managed code, for example tests or pure-C# mocks, cannot build one that just runs a C# delegate, or subclass it and override `call`. These wrappers should support delegate-only use and overriding.

Today `MessasgeChangedCallback.call(string, bool)` is non-virtual and always forwards to `ObexPINVOKE.MessasgeChangedCallback_call` with `swigCPtr`. It then rethrows any pending SWIG exception. When the wrapper has no native peer, `swigCPtr.Handle` is `IntPtr.Zero`, and that path goes into native code with a null handle. It never touches the `del` field that the class probably keeps for the managed side. A subclass also cannot replace `call`. So the wrapper is only usable when it is bound to a native object.

I make `call` virtual and add an early guard. With a zero handle it invokes `del(arg0, arg1)` if `del` is set, and otherwise does nothing, then returns before the P/Invoke and the pending-exception check. The same guard goes into every sibling callback class in the other modules, so they all behave alike. `BoolRequestCallback`'s guard returns false when there is no delegate. I still need to check that `del` exists and has the matching signature in this class.

A test should cover three cases with a zero handle: the delegate receives the string and bool, a null delegate is a no-op, and a subclass override is the method that gets called.